The tools code in CylaLia.WebAPI.Tools carries a long list of using directives, many of them for namespaces such as the WMS API actions and services, document models, file system, batch logic and error handling that the code does not appear to need. This clutter hides the file's real dependencies and ties it to other assemblies for no reason. Trim each file's imports down to what it actually uses, with no change in behaviour.

Right now this file imports a broad set of namespaces: Model.Exceptions, Model.Line, Model.Document, Model.Enumerations, several CylaLia.WMS.API namespaces, Core.DI.Database and its CompanyServices, FileSystem, ErrorHandling, BatchLogic and more. It looks like those were piled up over time and are probably no longer referenced. What it seems to actually need is BaseLayer.DI, Connection, Core.DI.Tools, the WebAPI Model and BusinessItem namespaces, the extension namespaces, DeepCloner, NLog, Tools.Documents and the System namespaces. I plan to remove only unused directives rather than reorganise or rewrite the file, so behaviour stays exactly the same. The sibling tools files get the same cleanup, which includes dropping unused aliases such as WSDocument and WSUom.

The risk is extension methods. Removing a namespace that supplies an extension method, such as the Base.Extensions variants, only shows up at compile time and is easy to miss, so I need to check each removal against the compiler, not just text search. The empty "using" region stays in place. No new tests are needed. The check is that the solution builds cleanly and the existing tests still pass.